When the number of room boxes on a controller is reduced, the room sockets on the removed boxes are still kept in the rebuilt socket list. Only sockets on boxes within the new room-box count should survive, so the controller configuration reflects the boxes that actually exist.

Right now, when the room socket list is rebuilt, every entry in m_controllerDetails.RoomSocketsList is copied into newControllerRoomSocketList unconditionally. The port counter starts at 1 and is bumped whenever a socket's RoomBoxNumber differs from it, which only loosely tracks the boxes and does nothing to drop sockets. So after reducing RoomBoxes, sockets on boxes above the new count linger. I need to filter on RoomBoxNumber being at most m_controllerDetails.RoomBoxes, and only copy those.

The port value is still used after the loop, where it is incremented to give the next port. So instead of the mismatch-counting heuristic, I'll start port at 0 and set it to the box number of each socket I keep. That way it holds the box number of the last kept socket, and when nothing is kept the later increment yields 1. This relies on the list being ordered by box number, which I should probably confirm. A test should shrink RoomBoxes and check that sockets above the limit are gone, that those at or below it stay, and what port ends up as.